The main window's code is hard to work on: many of its handlers, helpers and tables have one- or two-letter names such as aK, G, A, ce, FZ, C and DT, and several unrelated overloads share the same name A. Nobody can tell from a command switch or an event hookup what actually runs. We want these pieces to have descriptive names and short doc comments, with no change to what users see in the ribbon, theme toggle, layer combo or assistant panel.

The main window is a partial class, and its code uses names whose meaning is unclear. The theme toggle case calls aK, and command tags fall through to G. The layer combo's SelectionChanged calls ce. The compact property combos come from a table called fyO. Most of the assistant panel's events and the options updates go through various overloads of A. With that many overloads named A, I cannot tell which one is being called without checking its signature. I plan to give these members intention-revealing names: ToggleTheme, RunCommand, OnLayerComboPicked, CompactPropertyCombos, UpdateOptions, SaveAssistantFontSize, OpenAssistantBrowser, and the restore-point and mention handlers. I will also put the small helpers in one place under short section comments. A wholesale rename across the partial files works better than adding wrappers around the old names, because wrappers would leave two names for every action.

Each call site has to move with its member, and the compiler will catch any I miss. Behaviour needs the most care. ToggleTheme must go to Light from Dark and to Dark from anything else. OnLayerComboPicked must apply the layer to the selection when there is one, otherwise make it the current layer and write out any problem SetCurrentLayer reports. The ribbon state text parse ignores case and returns the Full/PanelButtons/PanelTitles/Tabs hint when the value is invalid. Tests should pin these cases down. Two spots change more than a name. The line-weight toggle now passes an int to SetShowLineWeights. The gleba picker now uses a plain Polyline cast where it used to call a helper, and I still need to check whether that helper did more than the cast.